The range-setting screen still asks for its row controls by names the shared row-setting type no longer provides, so it falls out of step with the other range screens. It should build again and show the usual layout: numeric entry fields, a unit dropdown, a unit label and a button row.

In designDisplay the screen builds row 0 (range unit, "10006") with RIGHT_COMBO and RIGHT_DATA, row 1 ("10010") with RIGHT_COMBO and NOT, and row 4 with NOT and RIGHT_BUTTON. The same sweep in other projects moves every form to one shared vocabulary: label, text, numtext, combobox, button and longButton. The old per-form names here probably no longer resolve, and they also described the layout poorly. I won't rename them one for one. I'll pick the new kinds from what each cell actually holds. The sibling range screen built from the same resource strings is my guide, and it uses numtext and combobox for row 0, numtext and label for row 1, and label and button for row 4.

The calls that follow must still match the cell types. setRightValue(0, _subState) needs a combobox that stateArry fills. setRightLabelCaption(1, _subState) needs a label. Row 4's right cell must stay a clickable button. The remaining rows of this screen, and any event handlers that cast controls to specific types, still need a look. A test should confirm that the middle cells of rows 0 and 1 accept numbers, that row 0's dropdown selects _subState, that row 1 shows _subState as a label, and that row 4's button still works.